The periodic sync in the DCS_Sender_WEBAPI service misbehaves. On machines with a decimal-comma culture it runs in the wrong culture. A new polling tick can start while the previous sync is still running. Sync failures disappear without a trace. The automatic SYNOP config file gets mangled wherever the text contains "rn", so "Northern" is broken. Each tick should finish one complete sync in the service's own culture, log any failure, and write the config text unchanged.

`tmrPolling_Tick` disables the timer and calls `SendVersions` without awaiting it. `SendVersions` is awaitable, so the call returns at its first await and the timer is re-enabled straight away. Another tick can then overlap the running sync, and any exception ends up on an unobserved task. I'll make the handler `async void` (acceptable for an event handler) and await the call. The timer then stays disabled until the sync completes. I'll wrap the await in try/catch and log "SendVersions err" plus the message, because an exception escaping an async void handler would take the process down. At startup only `Thread.CurrentThread.CurrentCulture` is set, so timer ticks that start on other threads run in the machine culture. Setting `CultureInfo.DefaultThreadCurrentCulture` to the same custom culture covers those threads.

The config writer replaces every "rn" with a CRLF, which corrupts ordinary words. I'll drop that replace and write `cfg` as received. Where escaped newlines should really be turned into line breaks probably belongs where the text arrives, and that still needs a look. A test should force the default thread culture to fr-FR and shorten the timer interval. It should then check three things: no "SendVersions err" is logged, exactly one "tmrPolling_Tick" appears before the status-code log line, and a config line containing "Northern" survives intact.